The quest scripts are hard to read because of redundant qualifiers. They write `base.transform` and `base.gameObject` where `transform` and `gameObject` would do. They call `UnityEngine.Object.Destroy` and `UnityEngine.Object.Instantiate` from inside MonoBehaviours that inherit these methods. They put `(bool)` casts on component lookups and spell out `System.Collections.Generic.List` in full. I'd like the quest-related classes tidied into normal idiomatic Unity C# so they are easier to maintain. Behaviour must stay exactly the same: quest completion, child reparenting, minimap icon cleanup and item destruction should all work as before.

In Quest, completing a quest fires onQuestComplete. It then moves every child up to the quest's parent, taking the last child each time, and destroys the quest's own GameObject. When destroyRemainingQuestItems is set, it collects each child and tears down any bl_MiniMapItem it finds, calling DestroyItem(true) and then destroying the component. After that it destroys the collected children. Other methods add or remove a bl_MiniMapItem on the quest object. All of this works. The only trouble is noise. Quest derives from MonoBehaviour, so `transform`, `gameObject`, `Destroy` and `Instantiate` are inherited members, and the `base.` and `UnityEngine.Object.` prefixes add nothing.

My plan is purely mechanical. I'll drop `base.`, call `Destroy` unqualified, add `using System.Collections.Generic` so `List<GameObject>` reads plainly, and remove the `(bool)` casts. Removing the casts is safe because UnityEngine.Object has an implicit bool conversion that does the same destroyed-object-aware check, so `if (GetComponent<...>())` behaves the same. I won't convert these checks to `!= null` or cache the GetComponent results. That would be a wider rewrite than cosmetics. I'll also keep the iteration order and the collect-then-destroy pattern untouched.

One edge case needs care. In QuestScheduler a local variable is named `gameObject`, and it shadows the inherited property. The call there is `Instantiate`, though, which doesn't clash, so it's fine. I'll apply the same cleanup to Task, SceneQuest, QuestScheduler, QuestController and SubMiniQuestCounter for consistency, and probably to other files too. There are no new tests. Existing play-through behaviour should pin it down: children end up reparented, the quest object is gone, and minimap items are removed when a quest completes.